In the stop report, stops that have no category are shown under the fixed English captions "Microstops" and "Uncategorized". Those captions ignore the caption that each stop item already carries, so they can disagree with what the rest of the application shows. The group headings should show the stop's own reason caption.

Today the report builder takes the items whose Category is null and splits them on IsMicroStop into two groups. The microstop group gets the hard-coded GroupCaption "Microstops" with colour #CDCDCD. The other group gets "Uncategorized" with #FF0000. Each stop item already exposes StopReasonCaption, which is the label the rest of the model is presumably meant to use. So the literals are the problem. I'll take the caption from the group's first element, g.FirstOrDefault().StopReasonCaption, and leave the colour, DisplayPoint and count logic as they are. A groupable enum or lookup table would be heavier and is not needed.

Edge cases: GroupBy only yields groups that have at least one element, so FirstOrDefault never returns null here. Within a group the items could, in principle, carry different StopReasonCaption values. I should check that uncategorized items and microstop items each share one caption, because only the first item's caption is used. A test should build a group of uncategorized items and a group of microstops and assert that each GroupCaption equals the items' StopReasonCaption.